When a gateway runs with its own device connector or context type, device link requests go out with no instance behind them. This happens both when a device connects and when it disconnects. The core account then never gets created, or never gets marked status 1. Link requests need to work for any gateway, whatever connector or context type it is built on.

Both places where this instance sends a device link request cast `this` through object to `GatewayInstance<DeviceConnector, GatewayContext>` with `as`, then pass it to `GatewayDeviceLink`. C# generic classes are invariant, so for any concrete `D`/`C` other than exactly those two types the cast yields null. The request base then probably carries a null instance and fails later. The registration request built from `newClientInstance()` uses the same cast and has the same problem.

I could add a covariant interface, but `C` probably shows up in input positions, and `ActionRequest` is keyed on the concrete instance and service types. So I'll make `GatewayRequest` generic over `D` and `C` with matching constraints, and pass `this` straight through. `GatewayDeviceLink` and `GatewayRegistration` follow the same way, and any other `GatewayRequest` subclass and its callers still need a look. A test should build a gateway with a derived connector and context and check that both the connect path and the disconnect path send a link request with a non-null instance.